In the home widget's drag handling, the field `dragDuration` actually stores the moment a drag begins (`Time.timeSinceLevelLoad`), not a duration. The name misleads anyone reading the 0.3-second quick-swipe checks in `Drag` and `DragEnd`. The field should be renamed to reflect what it holds, with drag behaviour left exactly as it is.

`DragStart` writes `Time.timeSinceLevelLoad` into `dragDuration` and records `dragStartPoint` from `UICamera.currentTouch.pos`. `Drag` and `DragEnd` then compute the elapsed time by subtracting that field from the current `Time.timeSinceLevelLoad` and compare it with `<= 0.3f`. Within that window, `Drag` clamps `_delta.x` to 0.02 of `Screen.width`, and `DragEnd` works out a `MoveDir` from the start and end points. Read as written, `Time.timeSinceLevelLoad - dragDuration` looks like subtracting a duration from a timestamp. It only works because the value is really a timestamp. I'm renaming it `dragStartTime`, which pairs with `dragStartPoint`.

I could instead store the elapsed time in the field. That would mean updating it every frame and would change the logic, so a plain rename is the right scope. The field is private, so only this class needs changes: the declaration, the assignment in `DragStart`, and the two comparisons. I'll still search the project for any other reference, for example through reflection or serialization. Behaviour must not change. A test should confirm that a release within 0.3 s still triggers the direction logic and that slower drags don't clamp the delta.